The test classes that drive the external tools (mesh simplify, numbering check, editor) borrow their setup and helpers from the file job tests in an awkward way. They build a whole instance of that test class just to get Form1 shown and the viewer folders pointed at a temp folder. Then they call its private helpers by name through reflection, with the arguments packed by hand. This is fragile and hard to read, and the coming STEP import tests need the same setup. The shared setup and helpers should be usable directly and with normal type checking by every viewer test class.

Right now OutsideToolTests holds a field with a new FileJobTests. The only reason for it is that FileJobTests' constructor shows Form1 and points meansstruktur, meansstl, meansobj, meansdxf and netzwerk_path at a fresh temp folder. The class then reads its own dir back out of M.meansstruktur and trims the trailing backslash. To load a model, start a tool form or click a ribbon item, it goes through a small Hilfe wrapper. Hilfe looks up a non-public method on FileJobTests by string name and invokes it on that instance. So Laden needs a hand-built Func(Of import, RadioButton) and the trailing False spelled out. MitMeldungen needs its lambda wrapped in a New Action, and the results come back as Object and must be cast.

The root problem is that useful test infrastructure lives as private members of one test class. Std, MitMeldungen, Klick, Laden and the Mup constant are all private there. The setup lives in a constructor, so the only way to reuse it is to create that class. A rename or a signature change in FileJobTests would surface only at run time as a null method or an argument mismatch, never at compile time. The new STEP import test class needs the same folder setup and Form1 access, and a third copy of the reflection trick would make this worse.

One option the code suggests is a common base class that FileJobTests and the others inherit from. Most of these helpers are stateless, though: they work on the viewer's default form instances and Module1 globals, not on per-test fields. So I would rather move them into a Friend module, ViewerKit. It holds Std, an F1 property, MitMeldungen, Klick, Laden and the Mup string. Its Einrichten function does what the constructor did and returns the new temp folder. Each test class can then just write Private ReadOnly dir As String = Einrichten(), which still runs per test instance the way the constructor did. The dir it returns is the folder without the trailing slash, so the TrimEnd goes away. In this file the System.Reflection import is then no longer needed. The Editor test no longer has to fetch Form1 through Std itself and can click F1.RibbonLabel2.

A few edge cases matter here. Einrichten must keep the "show Form1 only if not visible" guard. It must also wrap that Show in MitMeldungen, because a message box on startup would otherwise block. Field initializer order matters too: dir is set up first, so the globals are in place before app and cwd are read. That is harmless, since those two don't depend on it. Laden keeps its optional format and hinzu parameters, so ObjLaden can pass only the path and a lambda. The VB lambda-to-delegate conversion now does the typing that the explicit Func and Action wrappers used to do. The tool tests still restore the working directory in their Finally blocks; that does not change.

FileJobTests has to lose its private copies and its constructor and use the module too, or its private copies will shadow the module's. Its own dir field probably turns into an Einrichten() initializer like here. The new StepImportTests uses the same pattern from the start.

No test behaviour should change. The meshsimplify, sauber and editor tests should still load their OBJ through the import form, close message boxes, and pass as before. The FileJobTests should still pass unchanged. A clean compile is itself a useful check: the helper calls are now bound at compile time, so a wrong name or argument fails the build instead of failing inside a reflection Invoke.